Once the makeup artist has chosen an item, that choice stays saved across visits and restarts. The next visit starts with a clean face, yet tapping the same item again is treated as already chosen, so it neither applies nor pays. Each visit should start with a clear record.

MakeupRoleData keeps the chosen index per category in PlayerPrefs under "makeup_" plus the category, and reads 0 when nothing is stored. The makeup scene's initCharacter calls Clean(), which resets the head and eyelash textures to default copies but leaves this record alone. A pick from an earlier visit, or from before a restart that keeps saves, therefore outlives the face it described. ContainsData probably then reports the tapped item as already worn, so the tap does nothing and no coins are paid. I could delete the keys in Clean(), but a record that the scene clears on every entry gains nothing from PlayerPrefs. I will hold it in an in-memory dictionary and add a Clear() method that Clean() calls.

A missing entry will read as -1, not 0. Index 0 may well be a real item, and a cleared category should not look like that item is chosen. I should check that callers of GetTextureIndex do not treat 0 as the empty value. The painted-face save used when a role is made later is separate and should stay as it is. The test picks Eyelash_2 and reboots with saves kept. It then expects GetTextureIndex for Eyelash to read -1, and a fresh tap on Eyelash_2 to pay 35 coins once.